In the Tambola scene setup, several on-screen controls exist in the scene but are never wired to the code they are meant to trigger. The sound button does nothing. The lobby's How to Play button does not open the how-to-play screen. The number board's arrow is a plain image and cannot be clicked. The ticket view has no sound toggle attached. Tests can only make these things happen by calling the handlers directly. The controls need to work when tapped, the same way a player uses them.

The scene builder places the AudioToggleCtrl but discards the result. It sets UIManager's SoundPopup in a single expression and never connects any button to Btn_SoundOn_Off. It wires HTPNext and HTPPrevious but not the lobby's HowToPlayButton, so nothing reaches OnHTPNextBtnClick. For the board, ArrowPanel is taken from Ui<Image>("Arrow").gameObject, which only grabs the GameObject and registers no click, so NumberBoard.OnClick is never invoked. TambolaTicketView.SoundBtn is never assigned here, although the ticket view reads it later.

I'll keep the AudioToggleCtrl's SoundBtn and hand it to the view. I'll keep the UIManager in a local so I can both set SoundPopup and bind a "SoundButton" to Btn_SoundOn_Off. I'll bind "HowToPlayButton" to OnHTPNextBtnClick under htp.LobbyScreen.transform, since that button belongs to the lobby. For the arrow, I'll use the existing Btn helper so the arrow becomes a button wired to board.OnClick. I'll take ArrowPanel from the button's gameObject so the panel reference stays what the board expects. Reusing Btn keeps it consistent with how HTPNext and HTPPrevious are already wired, rather than adding listeners by hand.

The tests should drive these through the real buttons by finding them by name and invoking onClick. Tapping "HowToPlayButton" should show HowToPlayScreen with the previous button not interactable. Tapping "Arrow" should send the RuleMsg and toggle the board fill. Tapping "SoundButton" should turn off both view.SoundBtn and PersistentData.isSoundOn. The last one does not check that the view's toggle is the same one the audio controller owns.